The DataBlock method that returns the highest DataBlockID is named ReadFirstId, which suggests it returns the first ID. Callers that compute the next ID rely on it returning the maximum. The misleading name invites misuse. Rename it so the name matches its behaviour.

The DataBlock method, currently ReadFirstId, runs a MAX over DataBlockID and returns 0 when the table is empty, because MAX gives NULL then. If the stored IDs are 1, 3 and 7, it returns 7. Its own summary has to say "despite its name" to explain this. In this file, two places call it to get the current maximum, add one, and use the result as the next ID. One of them carries a comment warning that the result is only correct because the value is really the highest ID. The code works, but the name is wrong, and someone could reasonably replace it with something that truly reads the first row. Renaming it to ReadMaxId fixes that at the source, which is better than adding more warning comments at each call site.

The rename touches the method in DataBlock, its summary (the "despite its name" sentence goes), the Save summary that gives ReadFirstId() + 1 as an example, and both call sites and the comment here. Other callers elsewhere in the project probably exist and still need checking. Behaviour does not change, including the 0 returned for an empty table. A test should pin down that the IDs 1, 3 and 7 give 7 and that an empty table gives 0.